In the dentist's cabinet scene builder, Build keeps a one-letter local alias for the camera's transform, and it is used only once, far below, where the minigame trays are parented. The alias hides what the trays hang under. The code should name the camera's transform directly and read plainly.

Build creates the camera with B.Camera() and right away stores cam.transform in a local named c. About a hundred and forty lines later, c is used once, as the parent passed to Tray for the six inactive minigame trays. A reader who reaches that call has to scroll back to learn that c means the camera's transform. The comment above it says the trays live "under the camera", and nothing at the call site itself confirms that. I could rename the variable to something longer. With only one use, though, inlining cam.transform is simpler and puts the parent in plain view.

Behaviour stays the same. The same transform is passed to Tray, so the tray positions, the forward offset and SetActive(false) are all unchanged. Before removing the declaration, I need to check that no other line in Build still reads c. A scene-build test should pin down that each tray's parent is the camera's transform.